Other code expects the duel model and DuelPlayerData to answer to more names than they have now: alternate names for the two players, the resolve step, a player's ranking entry, name, level and badge. Those callers cannot build until the names exist. They must reach the same underlying data, not copies.

The duel class today exposes Player1, Player2 and a Resolve method that works on the players. DuelPlayerData keeps its data in Model (a TournamentInfoRequest.RankingEntry), Name, Level (a string), Badge (a KeyValuePair<string, int>) and a postDeserializeProcessed flag. Code elsewhere, probably around the new duel and ranking requests and the GUI, refers to these under other names, some of them unclear ones such as atu, atV, atY, atW and atv. I could rename the existing members, but current callers and the XML serialization rely on the present names. So I add read-only expression-bodied forwarders instead, and each value still has one source of truth.

Since the forwarders are get-only, XmlSerializer probably ignores them, but I should confirm that the serialized output doesn't change. Any caller that assigns through an alias will fail and needs checking. If Player1 is null, atu and UpperLeft return null too. A() and Initialize() just call Resolve(), so I need to check that calling Resolve more than once is harmless. Tests should pin down that each alias returns the same reference or value as its target, including Score for Badge, and that Initialize leaves the same state as Resolve.